The MathML writer classes for lambda and bound variable are called VC and NC, and the bound variable's degree accessor is called tD(). These names say nothing about what the types are. That makes the derivative and big-operator code hard to read and easy to get wrong. The types and the degree accessor should carry descriptive names everywhere they are used. The generated MathML must not change.

In this file, the derivative rendering checks whether the second argument is a VC. If it is, the function's last child is treated as the expression and the earlier children as variables. In another branch, the code walks a VC's leading children, and for each child that is an NC with a non-null tD() value it adds that string to the indices. The markup pass later emits a ∂ for each NC child among the leading children. The short names hide the meaning: VC is the writer the factory builds for "lambda", and NC is the one it builds for "bvar", whose accessor returns the degree. I'm renaming VC to LambdaWriter, NC to BoundVariableWriter, and tD() to getDegree() throughout the project. I'm not wrapping or aliasing the old names, because two names for one thing would leave the confusion in place.

Only type checks, casts and the accessor call change in this file. Conditions, loop bounds and output strings stay as they are. Elsewhere, the factory, the big-operator writers (sum, product, union, intersection, and/or), the limit, set-builder and domain-attachment code, and the lambda's domain and condition setters all need the same renames. The other factory products (inverse, compose, identity, domain, condition, codomain, image) get descriptive names too. Comments that still say NC or VC probably need a look. A test should render partial derivatives with and without degree-bearing bound variables, plus a big-operator sum over a lambda, and compare the MathML byte-for-byte with the output from before the rename.